When the lab document has no order attached, updating the form's control states crashes. It dereferences the order to set the requester-identifier box and the lab referral button. Without an order, both controls should simply be disabled and the form should stay usable.

Earlier in this method, the code that enables the order options checks `this._Document.Order` for null before looking at `Patient`. The comment above the two later assignments says outright that they read `Order` without that check, so they assume an order exists. When `Order` is null, reading `HasUeberweisung` for `_tbAnforderungsIdent.Enabled` and `_btLabReferral.Enabled` throws, and the rest of the state update never runs. That includes the red-flag check, which is meant to run after the Enabled flags are set.

I could return early when there is no order. That would skip the later validation step and leave the controls in whatever state they had before, so I'd rather not. Instead I'll put a short-circuit null check on `Order` in front of each expression. That matches the earlier checks, makes both controls disabled without an order, and still reaches the code after them. The comment needs rewording to match. A test should build a document with a null `Order`, run the update without an exception, and check that both controls are disabled. It should also confirm that the existing behavior with an order present is unchanged.